The cache operator in OnlineMkProxy is still synchronous and uses the old in-house logger. Everything around it, including the proxy interface, the data access layer and DI registration, is moving to async calls and Microsoft.Extensions logging and dependency injection. As a result this component blocks threads on database work and no longer fits the async proxy it serves. Please bring it in line: its public operations should be awaitable, and it should log through the standard ILogger. Existing behaviour must stay the same. That covers cache hit and miss semantics, version checks that ignore case, and duplicate-version errors.

Today the cache operator calls `_localDbOperation.OnlineMkResultCacheOperation` and `VersionHistoryOperation` synchronously through `Any`, `Insert` and `GetFirstWhere`. It logs through `Logger.Interfaces` with `LogWarn` and `LogInfo`. The proxy interface above it now exposes `Task`-returning members such as `InitMkProxy`, `UpdateAuthInfo`, `ExecuteFcOperation` and `CheckMkOnlineAvailable`, and the data-access calls become awaitable. So this class has to become async from top to bottom. Keeping synchronous wrappers that block on `.Result` would risk deadlocks and waste threads.

I'm making `SaveDataToCache`, `SaveVersionInfoToHistory`, `CheckVersionLocal` and `DeleteNotEqualsVersionLocal` return `Task` or `Task<T>`, and I await every repository call except `DeleteOldVersionCheck`. The private helpers `CheckVersionExistLocal` and `CheckVersionAndThrowExcNotFoundWithLog` follow. `CheckVersionExistLocal` can return the repository's `Task<bool>` directly with no async state machine, since it does nothing after the call. `DeleteOldVersionCheck` stays a plain call inside `DeleteNotEqualsVersionLocal`, and I still need to check what that method returns now. The logging calls switch to the `Microsoft.Extensions.Logging` names, `LogWarning` and `LogInformation`. `LogError(ex, ...)` already matches.

`TryGetDataFromHash` is the awkward one, because async methods cannot have `out` parameters. I could split it into a lookup returning a nullable result, but that changes the try-pattern callers depend on. Instead I'm returning a `(bool, ICacheSavedData)` tuple, so callers only swap the out variable for a deconstruction. I keep a local `checkResult` that starts null, and every return includes it. That keeps the documented guarantee that each false path yields null: no row found, an empty `OnlineMkCheckResult`, or an exception. The exception case includes `Guid.Parse` failing on the stored id. The object is built and assigned only after parsing succeeds, so the catch block still returns null.

The version lookup needs more care. `Equals(..., StringComparison.InvariantCultureIgnoreCase)` inside a predicate is probably not translatable by the query provider behind the new async repository. So I'm rewriting it as `q.Version.ToLower() == mkOnlineVersion.ToLower()`. This still makes "1.2.A" match "1.2.a". It is no longer tied to the invariant culture, though: in the database the provider's lowering applies, and the argument is lowered in the current culture. I'm updating the doc comment so it no longer promises invariant-culture matching. `DeleteNotEqualsVersionLocal` keeps its case-sensitive `Equals`, which its own comment documents, so I'm leaving that difference alone. Null versions in stored rows would throw on `ToLower` in memory, but in SQL that is probably harmless. This still needs a look at how the repository evaluates predicates.

Beyond this file, every caller has to await these methods and deconstruct the tuple from `TryGetDataFromHash`. The cache operator's interface needs matching signatures. Its DI registration moves to `Microsoft.Extensions.DependencyInjection`. The injected logger type needs to become an `ILogger`.

Tests should cover several things. `TryGetDataFromHash` should return (false, null) for a missing row, an empty result string and an unparsable id, and the last case should also be logged. It should return (true, data) with the parsed `IdOfCheck` on a hit. `SaveVersionInfoToHistory` should throw `VersionAlreadyExistException` when the same version is saved again with different case. `CheckVersionLocal` should find a version regardless of case. `SaveDataToCache` should raise the not-found path when the version is unknown. It should also skip the insert and log a warning when caching is disabled for the result.